Pressing submit on the feedback prompt freezes the game until the mail server answers. A server that stays silent can hang it for minutes, and the "Submitting.." animation never plays. The send should happen without blocking the game. Both prompts should still close once the send finishes, whether it succeeded or failed.

Right now the submit handler calls smtpServer.Send(mail) synchronously inside a try/catch on the main thread. Timeout is set to 1000000, so a server that never replies stalls the frame for a very long time. Only after Send returns or throws are this.gameObject and rate_us_prompt_new deactivated. The submitting_anim coroutine exists, but it cannot run while the main thread is blocked. I want to move Send onto a ThreadPool work item and set a flag once it finishes, on both the success and the exception path. I'll run a coroutine that yields one frame at a time until the flag is true and then closes both prompts. The SetActive calls must stay on the main thread because Unity objects shouldn't be touched from a worker, so the work item only sets the flag. I'd rather not use SendAsync with its callback: that also wants main-thread marshalling, and polling a flag is simpler. The flag is a plain bool captured by the lambda and read each frame. That is probably fine for a one-way signal, but it is worth a thought.

Tests have to stop expecting the prompt to close inside the press itself. They need to step frames until it goes inactive. One new case should hold a TcpListener that listens but never replies. It pins down that the press returns quickly, that the "Submitting.." text shows, and that the prompt stays open. After the listener stops, the rate prompt should close.